Logins fail or send a broken request when an operator code, company name or password contains characters such as &, < or >. The login details document is built from raw text, so these values end up unescaped and make the XML malformed. Two nearby faults should be fixed too. Logging a SOAP fault can throw a second exception when the fault has no detail or actor, which hides the original error. The base64 byte decoder also looks up table positions wrongly, so it produces bad output. Credentials should arrive intact, fault logging should never throw, and decoding should be correct.

The login routine builds sLoginDetails by joining tag strings with GlobalInfo.Info.OperatorCode, OperatorPassword, Company and CompanyPassword exactly as they are. A password such as "a<b&c" therefore produces a document the server cannot parse, or one that parses into something other than what the user typed. I want each of the four values passed through EncodeXML before it is joined in. That is the escaping helper the class probably already has, and I should check that it handles &, <, >, and both quote characters. I am leaving the LoginXmlIn element alone. Its content comes from LogonXMLIn() and is meant to be nested XML, so escaping it would change what the server receives. I am also keeping string concatenation rather than moving to an XmlWriter, because the surrounding code builds its documents this way and the problem is only the unescaped values.

In the SoapException branch of the error logging, the code calls ex2.Detail.ToString() and ex2.Actor.ToString(). Either property can be null on a fault, and then the logger throws a NullReferenceException while it is still handling the first error. If I pass them straight to tw.WriteLine, the object overload for Detail and the string overload for Actor write an empty line for null and write the value otherwise. Non-null values are logged as before, and null ones no longer throw.

DecodeBytes has a real logic error. iByte1.ToString() turns the byte into its decimal text, so a byte of 65 becomes "65", and IndexOf searches BASE64_TABLE for that two-character string instead of the character itself. The result is almost always -1, which the cast to byte turns into 255, or it is an unrelated position. Casting each byte to char and searching for that single character gives the intended index. The existing check that turns index 64 into 0 for Byte3 starts working, because the padding character's index now comes out correctly. A byte that is not in the table still gives -1, and the cast turns that into 255. I am not changing that behaviour here.

Tests should cover three things. First, a login with credentials containing &, < and " should produce a well-formed document that round-trips to the original values. Second, logging a SoapException whose Detail and Actor are null should not throw. Third, DecodeBytes on a known four-character group, including one with padding, should return the expected three bytes.